The Icom test class repeats the same reflection call in several places to read the private `comm` field of `Form1` and cast it to `CommManager`. This makes the tests noisy and brittle: any change to how that field is reached has to be made in several spots. The port-selection setup step also sets `cboPort.SelectedItem` without checking that it took effect. If the configured port is not in the list, later tests fail in confusing ways. The tests should fail early and clearly when the port cannot be selected, and the reflection logic should live in one place.

Right now `PortOpen` and the open-with-settings test each rebuild the same expression. It calls `GetType(Form1).GetField("comm", BindingFlags.NonPublic Or BindingFlags.Instance)`, takes the value from `main` and casts it to `CommManager`. The settings test then reads six properties and the closing state through `comm.comPort`. I want one small private accessor that returns the `CommManager`, with `PortOpen` built on top of it. The reflection string "comm" then appears once. I'm keeping it reflection-based rather than making the field accessible on `Form1`. That would widen the form's surface just for the tests.

In the settings test I'll keep a local reference to the `SerialPort` itself and check the open state, name, baud rate, parity, stop bits and data bits through it. After the second click on `cmdOpen` I'll assert it is closed through the same variable. That only works if `comPort` is the same object after closing. I'm inferring that because the test already checked `IsOpen` on it after the close. Whether `CommManager` ever swaps the port instance should still get a quick look.

The other gap is the setup step that clicks `Button1` and `Button13` and then assigns `cboPort.SelectedItem = Port`. A `ComboBox` silently ignores a `SelectedItem` that is not in its items. So if the machine lacks the configured port, the failure shows up much later as a port-open or radio-connected assertion. Asserting right away that `cboPort.Text` equals `Port` pins the precondition where it breaks. I'm comparing `Text` rather than re-reading `SelectedItem` because it reflects what the user would see. Nothing outside this test file needs to change.